When a user taps a link inside the app's web view, the page should load in that same web view and the user should stay in the app, not be sent out to an external browser. Today nothing checks this behaviour. It matters because the app exists to show the site in-app.

MainActivityTests currently only checks how the WebView is set up after Open(). It confirms that JavaScript is enabled, that the text size is Smaller, and that the start URL is the oet.bamf.de page. No test covers what happens when a link is followed, so the in-app navigation promise is unguarded. MainActivity is also being marked MainLauncher = true, which makes it the entry point, so its link handling is what users meet first.

I'll add a fact that opens the activity the way Open() does and taps an arbitrary external address. It should assert two things: that the tap reports it was handled (true), and that webView.Url is now that address. That pins the behaviour to "handled inside the view". A test that only checks the return value would not show where the page ended up. The comment above Open() says more than the method name, that it opens the app as the host does, but I'll drop it.